Some local variables in the sprite-loading helper have names that say nothing, `_spr` and `aaa`, and they make the cache and atlas logic harder to follow than it needs to be. Give them descriptive names so the lookup flow reads clearly. Behaviour stays exactly as it is, and that includes the known name-collision and no-caching-on-failure quirks.

The method in SpriteMan first searches spriteList by name through CommonN.SerchSpriteByName. On a miss it takes one of two paths. Without the atlas flag it loads a single sprite with Resources.Load and caches it only when the load succeeds. With the atlas flag it loads every sprite at the path with Resources.LoadAll, caches all of them, and then searches that fresh array by name. The problem is readability only. `_spr` uses the leading underscore that the parameters use, so it looks like an argument, and `aaa` gives no hint that it holds an atlas's sprites. I'll rename them to `sprite` and `atlasSprites`.

I'm keeping this to a pure rename on purpose. The existing comments describe the quirks, such as sprites with the same name from different paths colliding and failed loads not being cached. Changing that behaviour belongs in separate work. Nothing outside the method refers to these locals, so there are no callers to update. SaveDataN gets the same treatment, with `obj` becoming `positions`. A test should cover three cases: a cached hit, a single load that fails and returns null, and an atlas load that returns the named sprite.